This code creates a temporary folder and then looks it up again by name. In both places it uses the bare number 49 as the parent folder ID. A reader can't tell what 49 means, and if the ID of that well-known folder ever has to be checked or changed, both spots must be found by hand. Related code elsewhere has the same problem with raw CORBA type-kind numbers. The folder ID should be referred to by a clear, shared name, and behaviour must stay exactly the same.

Right now the folder-creation path does three things. It gets the "WeltaRen.Folder" plugin, adds a new object, and sets its ParentID to 49. Later, if the batch comes back with a single id of 48167, it runs a query for an existing object whose name matches the escaped title and whose SI_PARENTID is 49. Both places mean the temporary storage folder, but the literal doesn't say so. The two uses could also drift apart if someone edits only one.

I'll use a named constant in both places. It will be SecurityIDs.SEC_ID_TEMPORARY_STORAGE_FOLDER, from the Security.Internal namespace, brought in with a using alias in the same style as the file's other aliases. I could define a private constant in this class, but well-known object IDs belong with the other security IDs so every caller shares one definition. I'm leaving 48167 alone. What that error code means is unclear to me, and naming it is a separate question.

The query builds the SQL by concatenating a string with the constant. I need to confirm that the constant is an integer, so the text still renders as "SI_PARENTID=49". Its value must also be exactly 49. The sibling edits that swap raw type-kind numbers for TCKind members follow the same rule: each name must map to the number it replaces. A test should confirm that a created folder still has parent 49 and that the duplicate-name lookup still finds the existing folder.